The admin notification helper has no per-session place to remember the chain of nested calls it is currently inside, such as re-entrant runs of the worker-lending lookup. A shared static would leak between user sessions. Each session needs its own call-chain stack of integers that it can read and replace.

Right now this part of RALRANORAdminNotificationHelper only has wrappers like the one that forwards to getWorkers_Lending with three false flags. Nothing records how deep a call chain has gone. An ordinary C# static field would be one slot for the whole server process, and every session served there would share it. So I store the value through XppSessionStaticVariableHelper instead. It is keyed on the class's type handle plus an ordinal, here 936. The stored value is a Stack<int>, and I expose it through a getter and a setter marked SpecialName, the same shape the other parts of the class use for their own stacks.

The ordinal must not collide with the slots other partial parts of the class use: 902, 914, 921, 927, 941, 942, 945, 947 and 952. The getter casts whatever is stored. Before anything has been set it probably returns null, so callers have to create and store a stack before pushing onto it. Where the pushes and pops happen still needs a look. A test should check three things: a value that is set comes back as the same instance, the value starts out empty, and writing this slot leaves the neighbouring ones untouched.